The automated install check picks package files in the open-file dialog, but it is unreliable. It installs two packages in a row, a good one and a broken one, and the second pick can act on the first dialog again. Typing a full path into the file-name box, and acting the instant the dialog appears, also behave unlike a real user. The check should select each package the way a user does, once per dialog, so its results can be trusted.

Install builds two packages, good and broken, and for each one starts a thread running PickFile. PickFile polls Application.OpenForms for a form whose type name is "DialogForm", up to 200 times with 50 ms sleeps. When it finds one, it invokes onto that dialog, sets the file-name ComboBox (the DropDown one that isn't the DirComboBox) to the full path, and clicks "Open". Two things go wrong. Nothing stops the second picker from finding the first dialog while it is still in OpenForms, so one dialog can be driven twice and the next one never. And the dialog is touched as soon as it is listed, possibly before it has finished setting itself up.

I'll keep a static list Picked of dialogs already claimed and skip those in the search. A polling thread adds the dialog to the list as soon as it finds it, then waits 500 ms the way a reader would before acting. Instead of the full path I'll enter only the file name with Path.GetFileName, and set Environment.CurrentDirectory to Dir before the loop. That way the dialog opens in the package folder, as it would for a user picking from the current folder. The test helper in the other project needs the same change, and its test also sets the current directory. A test should confirm that both packages each get their own dialog and that the broken one is still reported.